The test for "pressing a slider's grab without moving it keeps its value" currently runs only on the wait component after an archive round-trip. The wait component's layout is simple, so the check never meets the harder case where a dropdown's left label widens the component and shifts where the slider grab sits. A grab-position error there could change a value on a mere click and still pass. Coverage should use the positioner component for this: a stationary press must keep the value both on a fresh component and on one read back from an archive.

Today the serialization test lays out `wait`, writes `wait` and `robot` into a `GH_Archive`, reads them into `wait2` and `robot2`, then lays out `wait2` and calls `Drag` with a zero offset on its slider before solving and checking the `WaitTime 2.5;` output. That press check is the only guard on grab-position handling after a read. The wait component has no dropdown label pushing its content sideways, so a mistake in working out the grab's horizontal position would probably go unnoticed there. The case I want covered is a component whose width a dropdown's left label changes, and `ABB_IRBPA_Positioner` is one.

I'll add the check to the slider-drawing test. I take the slider at `Element(positioner, 1, 1)`, which I'm calling `ja1`. I set it to 30 with `ChangeCurrentValue`, run `PerformLayout`, and press with `Drag(..., 0)`. Then I assert the value is still 30. For the restored half, I write the positioner under its own top-level node and read a fresh `ABB_IRBPA_Positioner` from `archive.GetRootNode`. I fetch the same element, lay it out, and repeat the zero-offset press and the assertion of 30. Laying out after the read matters. The grab position depends on the final layout, so a press before it would test stale geometry. The positioner type needs a `using SYRONIX.GH.Robots.ABB` directive.

Once the press moves, the wait serialization test goes back to checking only the serialized state: the swatch colour, the `WaitTime 2.5;` output and the dropdown. So I drop the zero-offset drag on `wait2` and its `PerformLayout`. I also drop the `PerformLayout` on `wait` before writing. It was probably only there so the later press ran against laid-out attributes. I should confirm that writing doesn't depend on it, or the later assertions could start failing for an unrelated reason. The test should pin down the exact value 30 in both fresh and restored cases.